The download machinery every install relies on has no test of the actual downloads. DownloadFileAsync and DownloadFileParallelAsync read the window's DispatcherQueue before they write a byte, so they cannot run on the window-less test instance. Only the cache, the extract step, the mirror rewrite and the FSS URL resolution are covered. I want both downloaders tested against a local HTTP server: a small file, a large file split into ranges and merged correctly with no leftover part files, and a missing file that fails with an HTTP error. The test classes that use the local server should also be able to run in parallel.

Right now the window-less MainWindow the tests build has no window system behind it, and both download methods touch the window's DispatcherQueue and push progress and status to the UI thread through TryEnqueue. The DownloadTests summary says as much, so only the cache, extract, mirror and FSS parts are tested. In the Win helper I already patch SolidColorBrush and Colors with Harmony. I'll extend that: Window.DispatcherQueue returns an uninitialized DispatcherQueue, every TryEnqueue overload drops its work and returns true, and AddLog only writes its update.log line. The scan tests currently patch AddLog with the same log-only prefix, so I'll remove that patch there and keep the single shared one. Dropping UI work is enough because the tests only check files on disk and exceptions.

LocalServer currently holds one HttpListener and reuses it across ports. That is why DownloadTests, CatalogTests and SettingsTests all sit in a shared collection, which serializes them. If each port attempt uses a fresh listener, a failed Start leaves no bad state behind, and the loop moves on to the next port. Then the collection attribute can come off all three classes.

The test should cover both branches of DownloadFileParallelAsync. A small file under the 5 MB threshold goes to the single-stream path. A file of about 6 MB plus a few odd bytes, filled with seeded random data, goes through four ranges, and the uneven length tests the last range's boundary. Comparing bytes exactly proves the merge order. Listing the directory proves the part files are deleted. Asking for a path the server lacks must throw HttpRequestException, not leave an empty file behind.